The form that registers an account still calls TalvoVanService.GetWeiServiceSetup with by-reference arguments and imports a namespace it never uses. That call should follow the service's output-only contract so the project builds cleanly. Registration should keep filling the form fields from the returned values exactly as it does now.

Right now the registration step calls GetWeiServiceSetup with ref for lg_mess, lg_bizId, lg_appId, lg_appToken and lg_appPwd. The method only hands values back, and this cleanup pass is probably moving such methods to out, as it does for DataOperationBL.GetDBList elsewhere. A ref call site won't compile against an out signature, so I switch all five arguments to out. I'm not adding an overload or wrapper, because that would keep the misleading ref contract around. The using for MILELOR.Mobile.BLL.Base looks unused here, so I drop it. I still need to confirm nothing in this file resolves through it.

With out, the callee must assign every parameter, so whatever the locals held before is discarded. That's fine, since they're only read after the call. The existing guard already copies only non-empty values into txtSoftId and the other fields, so behaviour shouldn't change. A test should check that a non-empty appId lands in txtSoftId, and that an empty or whitespace result leaves an already typed value unchanged.